The communications screen (the aComunic activity) carries leftover state that nothing uses. There is an unused text view field, an unused splash Intent field, and a "contas" string flag that the import-accounts confirmation sets to "S" or "N" but nothing reads. This dead state makes the code harder to follow and draws compiler warnings. It should be cleaned out, and the screen's behaviour should stay exactly the same.

The activity declares `topcoes` next to the other TextViews, an `isplash` Intent initialised to null, and a `contas` string that starts as "N". The confirmation dialog for importing accounts sets `contas` to "N" in its negative handler and to "S" in its positive handler, just before awaiting `ImportarContas()`. As far as I can tell from this file, nothing reads `contas`, and `topcoes` and `isplash` are never assigned or used. I still need a project-wide search to confirm that `ImportarContas` and other code paths don't branch on `contas` and that no other class reaches these fields. If something does, this cleanup would change behaviour.

I'll delete the three fields and the two assignments and leave the dialog wiring alone. The "Não" handler becomes an empty lambda, which still closes the dialog, and "Sim" still awaits `ImportarContas()`. `retorno` stays, just split off from the removed declaration. There's no new logic to test. A build check is enough, plus a manual check that both dialog buttons behave as before: "Não" does nothing and "Sim" imports.